The vessel alert acknowledgement view model, like many other view models, cannot tell which vessel it is working for, so views cannot bind to or react to the current vessel. The alert screen also cannot say whether it is limited to pending alerts. Both should be bindable and raise change notifications.

The alert acknowledgement view model currently has its own properties and partial hooks such as OnSelectedAlertChanged and OnSelectedPendingCountChanged, but nothing for the vessel or for a pending-only state. I'm adding a string VesselId and a bool HasOnlyPendingAlerts. Each is a plain property over a private field (_vesselId, _hasOnlyPendingAlerts) whose setter calls RaisePropertyChanged with a lambda, which matches the notification style these classes already use. The same VesselId property goes onto many other view models across namespaces, including the ViewModelBase classes. I'm keeping it per class and not moving it into one shared base because these view models probably don't all share one base that I control.

Each class needs its backing field declared, so I still need to check that every _vesselId exists. The setters raise the notification even when the value doesn't change, and null is accepted. A test should check that the getter returns what was set and that PropertyChanged fires with the right property name for both properties.